The watcher startup/shutdown test claims shutdown is logged once. It does not check that. It only checks that a second YSShutdown adds no "is stopping" line, so it passes even if the first shutdown logs nothing. It also fails outright when Engine.log does not exist yet. The test should confirm exactly one new stop entry across both shutdown calls.

Right now the test reads Engine.log under YSUtil_GetAppDataFolder(False) after the first YSShutdown and counts lines containing "is stopping". It calls YSShutdown again and asserts the count has not changed. That proves the second call is a no-op. It does not prove the first call logged anything, so a shutdown that never writes "is stopping" still passes. File.ReadAllLines also throws if the log is absent, and that can happen on a clean machine.

I'll take a baseline before the watcher is created. A small counting function returns 0 when the file is missing, so the same check works at both points. After both shutdown calls, the count must equal the baseline plus one. That pins down "exactly once" in a single assertion and drops the mid-test read. Because the baseline is taken at the start, entries from earlier runs that accumulate in the shared log don't break the test.